When a view opens over another, taps on the area it covers still pass through to whatever lies beneath. A collider under a popup still gets pressed, the map's dots respond under the level start view, and the board takes moves under the pause menu or a tutorial step. An opened view should take every touch over itself, and the layers below should work again once it closes.

Today a view opened through the view manager gets no surface of its own. A tap that misses its controls falls through to colliders on the layers underneath. The existing test, TouchOnColliderReachesOnPressThroughViewAbove, pins exactly that behaviour down: a pad on a PlainView still records a press and a click with a BaseView on top. The handler buttons that AddHandlerButtons creates have no collider on purpose, so they can't be what catches a stray tap. I'll give each view that isn't an overlay, isn't marked clickThrough, and opens while another layer is already up a full-screen background collider behind its controls, the way a popup's background works. It is a square with sides of the screen's longer dimension, so it covers either orientation. Views' prefab buttons whose receiver is blank also need binding to the view, which probably matters because the background now blocks any fallback path.

The rewritten test should check that a touch at the centre reaches nothing while the upper view is open. After Close and a frame, the same touch should press and release once and register exactly one click. I'll pull the touch sequence into a helper so it can run before and after closing.